The tutorial scene has no end-to-end coverage in the panel tests. Nothing checks that a new player can go through the whole tutorial: the intro lesson, zooming to the base, the move mission, capturing a halt, killing the two enemy squads, and finally being sent into the new campaign. A regression in any of these steps would leave new players stuck in the tutorial and would go unnoticed. A single test is wanted that plays the tutorial from start to finish and confirms each mission completes and the campaign scene is requested at the end.

The panel test class already goes scene by scene. The previous case builds a loader and checks that `LoadScene` asks for "Game". The tutorial driver, `Study_Scripts`, is not exercised at all. It holds a lot of wiring: base and neutral positions, several mission and done panels, the enemy squads, a text array with an English string table, a loader prefab and an `Animator`. It also sets the "Std" player pref. Any break in that wiring or in the mission triggers would only show up when playing. I want one test that walks the whole flow, because the missions hand off to each other and small unit tests would miss that.

The squads are the most repetitive setup. The player squad and both enemy squads each need a tagged "Squade" object, a collider, a `Test_Squade_Scripts` that points back at the study object, a weapon, audio clips, one warrior with an `Image` and a `WarriorScripts` mover, an enemy slot, and health. I'll put that in a helper, `StudySquad`, that takes the study, name, group prefix and active flag. Inlining it three times would bury the actual steps. The enemies start inactive because the kill mission should turn them on. The weapon needs `Damage` and a bullet prefab so combat can resolve. The main camera needs a `CameraScroller`, which I'll disable so it doesn't fight the zoom.

The first frame pins two things: "Std" becomes 1, and the lesson text shows the English string. Then `Press_Next` should set the animator's "Next" bool. After `ZoomToBase`, running 50 frames should settle the orthographic size at 1.3. I'm assuming 50 frames is enough for the lerp to get there, and I'll compare to 3 decimal places to allow for float drift.

For the move mission, I send `OnTriggerEnter2D` from the squad with a collider on an object named "MoveTargetMission". The squad script probably matches on that name. The done panel should become active and the target marker should hide.

For capture, I build a halt tagged "Local" with `Test_Local_Scripts`, an `Image`, the mission flag `MisGetPolustanok`, and a capture bar prefab starting at a fill of 0. Entering the halt should set `Zahvat`. Running 21 one-second frames should fill the bar. After that the halt should belong to "Monolith", take the squad's warrior color (red), and open the capture-done panel. The "ZP" progress child should also be removed, since leaving it behind is a likely leak. The 21-second figure is my guess at the fill time and may need adjusting against the local script.

For the kill mission, `Enable_Squade` should turn on the first enemy. I then trigger the player squad against each enemy collider and run three one-second frames. Each enemy should be destroyed, which I check with Unity's fake-null `Assert.False(enemy)`. `KillEnemy` should reach 2 and the kill-done panel should appear.

The last step is `ToNewGame`, which instantiates the loader. I'll find "Loader(Clone)", get its `Core` child's `Small_Loader_Scripts`, call `LoadScene`, and assert that the requested scene is "NewCompaning", spelled the way the scene is named. No production code should need to change, unless the test shows a real gap.